The conversion code that turns interpreter array pockets into .NET arrays is hard to follow. Its helpers have cryptic two- and three-letter names such as sj, rt, ru, rx and se, so every conversion loop reads like a puzzle. Nobody can tell what a call does without opening the helper. Comments that mention those names are just as opaque. I want these helpers to have names that say what they do, with every caller and comment updated to match. Conversion behaviour must not change at all. This matters because these routines are copied across many element types, and any future fix has to be made in each copy correctly.

This file holds a long run of almost identical conversion loops, one per target element type. Each walks the items of a pocket and fills arrayPtr by index. When an item's element type is 6, it is a nested pocket. The loop reads the nested Pocket pointer from the item slot, offset by the rank nibble of the header, and calls PockToType on it with -1 and sj(t, p) as the target type. Other element types, starting with 1, go through their own branches. The logic is sound. What I want to fix is that sj tells the reader nothing.

From how sj is used, it works out which .NET element type the array being built should hold, given the requested type t and the pocket p. PockToObject calls it with typeof(Array) to get the natural element type, and each nested item is converted to that type. So I am renaming it ArrayElementType. That name describes the result and reads naturally at both kinds of call site.

This is part of a wider rename of the same helper family. rt, ru, rv, rw, ry, rz, sa and sb become CanCoerceFunction, CanCoerceBool, CanCoerceChar, CanCoerceInt8, CanCoerceInt16, CanCoerceInt32, CanCoerceDouble and CanCoerceDecimal. They return scores for how well a pocket fits a parameter type. rx becomes FitsInBytes, since it checks that a char vector holds no 16-bit characters. sc and se are renamed as well; se becomes CanCoerceObject. I could leave the short names in place and add descriptive wrappers, or keep the old names as aliases. Either way there would be two names for one thing, and these loops would still read badly. A straight rename of the definition and every call site is cleaner. Because the helpers are internal to Module1, nothing outside the assembly should depend on the old names, though a quick search for reflection-based lookups by name is worth doing.

In this file the work is mechanical. There are fifteen copies of the nested-item branch, and each needs sj(t, p) replaced, with the arguments kept exactly as they are. The pointer arithmetic next to the call must stay as it is. The header shift, the & 0xF mask and the * 4 stride are easy to disturb by accident when editing repeated blocks. A sibling file has the same pattern in its own loops for Dec128, decimal and single, and it needs the same treatment. So do comments elsewhere: the PockToObject comment that mentions "sj's" should name the new function, and the NSRtoObject comment that mentions se should say CanCoerceObject. The comment on the Int16 scorer that refers to rx must point at FitsInBytes.

The edge cases are about missing something, not about new behaviour. If any call site still says sj, the build fails, which is good because the compiler catches it. A stale comment or string that uses an old name would not break the build, so I will search the whole project for each old identifier as a whole word. Short names like sa or sc can also match unrelated text, so I will check each hit by hand rather than replace blindly. No overloads of these helpers should exist that could silently bind differently after the rename, but that still needs a look.

For testing, a clean compile is the main check. Behaviour is meant to be identical, so the existing conversion tests should pass unchanged. The useful things to pin down are round-trips of nested arrays into each typed target: booleans, integers, Dec128, decimal and single. These confirm that the element-type-6 branch still produces the same element type and values. A test of PockToObject on a nested array of character vectors, which should still give String elements, covers the other caller.